If the MCP2210 adapter is unplugged while a message is going out or its reply is awaited, the message does not end in error. Disposing the link can then hang forever on the comm thread. An unplug mid-message should fail that message and leave the link able to stop cleanly. A test should cover unplugging at both points.

In the single-byte SPI transfer, the result of `TxferSpiData` goes into `retVal`, and `_state` only moves to `USB_STATE.Error` from the exception path. When the adapter disappears, the call probably returns a failure code rather than throwing. The driver then stays in its normal state. The comm loop keeps treating the link as alive and goes on polling for a reply that never comes, so `Dispose` waits on a thread that won't finish. The fix is to set `_state` to Error whenever `retVal` is not `SPI_TXFER_OK`. That way the existing error handling, which I still need to check, fails the message and lets the thread exit. Catching only exceptions misses this case, and adding a timeout in the comm layer would just mask it.

The test replaces `MCP2210.DevIO.SpiSlave` with a hook that clears itself after a set number of bytes. One case unplugs at byte 2, during the request. The other unplugs at byte 5, after it and while the reply is pending. The test waits for the unplug, then requires `link.Dispose()` to finish within a bound, run through `Task.Run` so a hang fails the test instead of freezing the test run.